The struct/byte conversion helpers in CommonFun carry misspelled names. "Struts" is used where "Struct" is meant, and there are similar slips such as CharstoStrs. Callers that pack command headers and decode device replies have to type these odd names, which makes the code harder to read and search. The helpers should have correctly spelled names at every call site, and behaviour should stay exactly as it is.

In this extended-info form, the read path packs a bare CMDHDR-style header (iLength set to 0) through CommonFun.StrutsToBytesArray and sends it with TcpClient_CS.SendData. It then turns the reply back into CMD_ZD_ExtendInfo_T with CommonFun.BytesToStruts. The write path also calls StrutsToBytesArray on tmpPara, with Hdr.iLength set to Marshal.SizeOf(ExdInfo). The helpers work. Only their names are wrong.

I'm renaming the helpers in CommonFun itself rather than adding correctly spelled wrappers that forward to the old names. Forwarding would leave two names for one operation. Because it is a pure rename, the compiler finds every stale caller. That includes the HT extended-info form, the linked-alarm code, the update sender, the main form, and the unit tests, and each needs the same edit. CharsToStrs gets the same treatment. I also want to check any reflection or string-based lookups by name, since the compiler won't catch those. Behaviour has to stay byte-identical. The existing test should keep pinning the little-endian layout of iVer, the round trip of iCmdType and iLength, and the null return when BytesToStruct gets input one byte short. It should also still check that CharsToStrs splits 32-char blocks and gives null past the end of a short buffer. Only the called names in those tests change.